Importing driver trips has two problems. If a row names a driver code that matches no employee, the import crashes. If saving a trip fails, the unsaved trip stays in the session and is saved together with the next trip. The method also returns null even after a successful save, so callers cannot tell a saved trip from a failed one. Unknown drivers should be logged and skipped. A failed trip should not leak into later trips, and a successful save should report the new trip's id.

Right now the method looks up the employee by Pra_Kod and uses Pracownik.ID straight away. An unknown driver code therefore gives a null reference, and by then the trip has already been started in the session. When Sesja.Save throws, the catch only logs and runs the GC. The session and Delegacje stay alive, so the half-built trip would probably be saved along with the next row. The method ends with return null on both paths. I handle both failures the same way: log, dispose the session, null out Sesja and Delegacje, return null. The next trip then starts in a fresh session, which the code presumably builds when Sesja is null; I still need to check that. I prefer this to trying to remove the single trip from the session's collection, because disposing is what the other import paths do after an error. On success I build an ImportResoult holding OptimaDel.ID, an empty string and 0, so null now means only "not saved".

The test should run three rows with an unknown driver in the middle. It should check that only two DelNag rows exist and that both real drivers are booked. A direct call to saveDelToErp for a saved trip should return that trip's id.